The generated Office stubs, including StubCommandBarButton, do not compile. Some using directives point at delegate container types as if they were namespaces, and class-level attributes are repeated on more than one part of the partial stub class. The stubs need to build cleanly so tests that use them can run.

This file starts with using directives, including a plain one for Microsoft.QualityTools.Testing.Fakes.Delegates.OfficeDelegates. Inside the namespace there is another plain using for Microsoft.QualityTools.Testing.Fakes.FakesDelegates. Elsewhere the code refers to FakesDelegates.Func and FakesDelegates.Action, which suggests these are classes that hold nested delegate types, not namespaces. A plain using directive only accepts a namespace, so the compiler rejects both. I could fully qualify every delegate reference instead. That would bloat the stub members, so I will switch both directives to using static, which brings the nested delegate types into scope. The OfficeDelegates directive in the sibling stub file needs the same fix.

StubCommandBarButton is partial. Its DebuggerNonUserCode, StubClass(typeof(CommandBarButton)) and DebuggerDisplay attributes also appear on another declaration of the same class. DebuggerNonUserCode cannot be applied twice, so the compiler reports a duplicate. I will drop them from this declaration, and StubCommandBarPopup gets the same cleanup. Before finishing I have to check which part of each class still carries these attributes. If none does, stub discovery and debugger display would quietly change. A build of the project is the main check. A reflection test should confirm that StubCommandBarButton ends up with the attributes it is meant to have, each at most once.